The SmartOrders UI no longer builds against the current shared enums and APIs. Depth-of-market volume display, close types, profit/loss units, registration results and order registration were renamed or changed. The UI code needs to compile again and keep its existing behaviour, including the lot-mode "k" suffix on DoM volumes.

Right now the depth-of-market row view model compares `displayDoMVolume` against `DisplayDoMVolume.InLots` to decide whether `FormattedBidVolume` and `FormattedOfferVolume` get a "k" suffix. The converter uses `Millions` and `Lots`, and the mock uses `Ask`. None of these agree on a single name for lot mode, and they probably don't match what the enum actually defines now, which seems to be `Lot` and `Million`. The fix is to point every reference at those members. The volume number itself is not rescaled in the row, and the converter still picks its divider the same way as before.

The other files need the same alignment. `CloseType`, `PLUnit` and `RegisterInstrumentResult` members were renamed. `Register` and `RegisterAll` now take an extra boolean. The inline `out` declarations become separate declarations of `oep`. A test should confirm that a row in lot mode formats as the volume followed by "k", and that other modes format with no suffix.